Panel depths across the client UI are hard-coded numbers scattered through views and controllers, such as 1101, 701, 710, 741 and 831. They have to be kept in sync by hand, so layering breaks easily. Depth values should come from one shared, named place, so that stacking order is visible and consistent.

In the crafting gacha pack-opening view, Init sets BasePanelDepth to the literal 1101. A comment says it matches the panel depth the controller passes to AddViewControllerPanel, and that controller also passes 1101 as a literal. Nothing ties the two together except that comment, so changing one side silently breaks the layering. The same pattern appears elsewhere: the crafting reward moment's 710 must stay above the crafting tab's 701, and the inbox claim-all item's 831 must sit above a background at 750. These relationships only hold by convention.

I'll reference named constants grouped by feature under UISettings.BaseDepths, adding the Constants using, and point both the view and its controller at the same CraftingGachaOpeningMomentBasePanelDepth. The numeric values should stay the same so rendering doesn't change. A test should pin each constant to its old literal, 1101 in this case, and check the ordering constraints, such as the reward depth being greater than the tab depth.